The telemetry helper's static wrappers (Close, TrackEvent, TrackMetric, TrackException, TrackPageView) each guard the shared client with a verbose if-not-null block. This is repetitive boilerplate that clutters an otherwise small class. I'd like these guards expressed in the concise null-conditional style, with no change at all in behaviour, including Close's unconditional one-second wait.

Every public tracking method checks whether the static tc client is non-null and only then calls the matching method: Flush in Close, TrackEvent with the built property and metric dictionaries, TrackMetric with its properties, and TrackException and TrackPageView with their single argument. Each check is a four-line block around one call. None of these calls' return values are used, so the null-conditional operator on tc gives exactly the same semantics, and the whole block shrinks to one line per method.

I want to be careful in Close. The comment about Flush only queuing the send must stay with the flush call. The Thread.Sleep(1000) and the reset of tc to null must remain outside any condition, since the existing comment says the wait happens even when no client is open. Dictionary construction above the calls stays untouched, so empty dictionaries are still passed when nothing is parsed. Because this is a pure refactor, no new test is needed, but tests that call each method with no client open and get no exception would lock in the null path.